The XML documentation on the `FichierImport` constructors is attached to the wrong overload. The four-argument constructor carries a comment that documents an `aImporter` parameter it does not have, and the five-argument constructor shows no documentation at all. Each overload's IntelliSense help should match its real signature.

Today the "Constructeur surchargé" summary block sits directly above the constructor taking `id`, `typeInformation`, `titreFichier` and `chemin`. That constructor only chains to the five-parameter overload, passing `false`. The block lists a `<param name="aImporter">`, which belongs to the constructor that follows it. Because an XML doc comment binds to the next member, the tooling gives the four-argument overload a wrong parameter entry. The five-argument constructor, which does the real work of assigning `_id` and the other fields, gets no comment, so it is undocumented in IntelliSense and in generated docs.

The smallest fix is to move the four-argument constructor above the comment block, so the block falls onto the overload it describes. I could instead write a second, trimmed comment for the short overload, but moving it changes no behaviour and keeps one accurate description. The short overload is left without docs for now. The constructor bodies and the chaining with `false` stay the same, so no caller changes. It is worth checking the compiler's XML-doc warnings to confirm the param mismatch is gone. No runtime test is needed.